In the DataAccess class, GetDataTable and ExecuteNonQuery each build their own Npgsql connection straight from the "CAS" connection string. That logic is duplicated, so any change to how connections are made has to be repeated in each place. Please have connection creation live in one place, while keeping both methods' behaviour the same.

Right now GetDataTable and ExecuteNonQuery each build their connection by calling New NpgsqlConnection with ConfigurationManager.ConnectionStrings("CAS").ConnectionString, inside their own Using block. GetDataTable hands the connection to an NpgsqlDataAdapter through Command and lets Fill manage opening it. ExecuteNonQuery opens the connection itself and then runs the command. The config lookup is copied into both methods, and any new query method would copy it again.

I'll add a private shared factory that returns a new, unopened NpgsqlConnection built from the same connection string. Both Using blocks will call it. A shared cached connection might look like the natural next step, but each caller disposes its connection at the end of its Using block, so the factory has to return a fresh instance on every call. Returning it unopened keeps the current open behaviour in each method unchanged. Other files may also build connections this way and probably deserve a look. A test should confirm that both methods still run against the "CAS" string, and that a missing "CAS" entry still fails as it does today.